Several scheduling names say the opposite of what they hold. A pattern's MinSlot is really its longest allowed length in slots and MaxSlot its shortest, and a comment has to warn readers about the swap. An event's Order is really the index of the segment it belongs to. The names should say what the values mean, with scheduling behaviour unchanged.

Today the pattern constructor starts MinSlot from the first segment's MaxStartSlot and adds each segment's MaxEndSlot, so it is the upper length bound. MaxSlot is built the same way from the minimum bounds. Without segments, MaxSlot is the ceiling of the minimum work minutes over slot size, and MinSlot is the floor of the maximum. So the check "length <= MinSlot && length >= MaxSlot" is a correct inclusive range test that reads backwards. I rename the fields to MaxLengthSlots and MinLengthSlots, swapping names and not values, and rewrite the check as length <= MaxLengthSlots and length >= MinLengthSlots. That keeps the logic identical and lets me drop the warning comment. Swapping the values to fit the old names would change every computation for no gain.

SortableEvent.Order becomes SegmentIndex. The equality matches, and the negative test that marks events applying when there is only one segment, keep their meaning. Every reader of the field has to follow: the event matching here, the segment loops elsewhere in Scheduling, CompareTo, and the constructor parameters. Stamp becomes StartTicks. A test should pin down that pattern lengths at both bounds are accepted and one slot beyond is rejected, and that segment-index matching is unchanged.